Daily and weekly tasks never reset when a save crosses into a new year. A save last played in December keeps its old day and week numbers in January, so tasks and rival rank scores stay stale until those numbers are reached again. Both should refresh whenever the day or week changes.

Today the refresh fires only when `currday - data.LastLoginDay >= 1`, and the weekly block uses the same test with `LastLoginWeek`. After New Year the stored day or week number is larger than today's, so the difference is negative and nothing resets. Any difference means a new period, so I compare with `!=` instead of adding year arithmetic. The rival score loop has a related problem. It computes `buff` from `LastLoginWeek - FirstLoginWeek`, which can reach zero or go negative after the wrap and would pull `max` and `middle` below the buff-1 values. I clamp it with `Mathf.Max(1, …)`.

The existing test sets the stored numbers one lower, which never exercises the wrap. I will store numbers above today's instead, using `% 366 + 1` for the day and `% 54 + 1` for the week. Then I assert that the task screen no longer shows `_hadGet`, and I compare the rank list against its earlier scores.